When an item is added to a new warehouse, the new InventoryWarehouse row is created without values for Active and Deleted. Views that filter on those flags can therefore miss the row. New warehouse rows should start out active and not deleted, so the warehouse shows up and can be used right away. The "Add Warehouse" button should also sit on the Warehouse tab of the inventory detail form.

InventoryWHInsert first checks with a COUNT(*) that no row exists for the part number and warehouse. If none exists, it inserts PartNumber, WareHouse and OnHandQty, with ConsOHQty and OnOrderQty set to 0. Active and Deleted get no value, so they come from whatever the column defaults are, which I still need to check. Queries that filter on Active = 1 or Deleted = 0 would probably skip a freshly added warehouse. The narrowest fix is to write Active = 1 and Deleted = 0 explicitly in this INSERT. I prefer that to relying on schema defaults that may differ between databases, and it keeps every caller correct without changing any of them.

Alongside this, the btnAddWarehouse_Click handler moves onto the form that owns tabWarehouse. A button is wired into that tab's bottom bar, and the handler uses the melvinix PubClass and AuditTrail names. A test should add a warehouse and check that the new row has Active = 1, Deleted = 0 and OnHandQty equal to the quantity passed in. It should also check that an existing part/warehouse pair is still not inserted a second time.